Studio server profiles do not last and are not shared. When the provider has no whitelist, the view model starts from an empty server list every time. The Studio dock tab also keeps its own separate list, so servers added in Manage Servers or used at sign-in are forgotten or never show up. The offline-access dialog lets the user set a PIN, but the PIN is thrown away when the dialog closes. Profiles should persist between sessions and be the same list everywhere. A new server should fill the blank profile rather than pile up entries, and the PIN chosen should be kept for the account.

Today the ServerManager getter takes the provider's WhiteList when there is one. Otherwise it creates a new ServerList, so nothing the user entered before is there. FindOrAddActiveServer then searches that list for ActiveServer and, failing that, appends a ServerConfig whose ServerURL is ActiveServer, which may be null. The manage-servers command builds a StudioManageServersViewModel straight over ServerManager. ShowOfflineAccessViewCommand opens an OfflineAccessViewModel with ShowModal and never looks at the result, so the Pin the user typed goes nowhere. The dock tab view model kept its own private ServerList, which made things worse: its login dialog, manage-servers dialog and server switcher never touched the Studio view model's list.

I want a single owner for the profiles. The non-whitelist branch should load the saved list instead of starting blank; the companion partial keeps profiles in the user defaults and passwords and PINs in the keychain. The dock tab will then read and set _studio.ServerManager and go through ShowManageServersViewCommand and CreateLoginDialogViewModel. I could have kept patching the dock tab's private list, but then two lists would drift apart. The whitelisted provider still wins, because that branch is unchanged.

The lookup needs care. Signing in to a server the list does not know should not leave an empty profile behind plus a new one. So I am generalising the lookup into one that takes the server address. It matches on ServerURL first, then reuses a profile with an empty ServerURL, and only then adds a new ServerConfig, setting the URL on whichever profile it ends up with. The active-server case passes ActiveServer or an empty string. Before anything is chosen, that yields one blank profile whose address the user supplies at sign-in, and repeated calls keep reusing it instead of adding more. Setting ServerURL on a profile found by exact match does nothing, so that path is harmless. The manage-servers command will go through a factory so saving can hook in there, and the offline dialog will pass a callback that calls SetOfflinePin with viewModel.Pin only when the result is BBDialogResult.OK.

Tests should check these cases:
- With no whitelist, ServerManager comes back with the previously saved profiles.
- With no active server, exactly one blank profile exists and becomes Active, and a second lookup does not add another.
- Finding a new address fills in the blank profile rather than appending.
- An existing address returns its own profile.
- An OK result on the offline dialog stores the PIN, while a cancel leaves the stored PIN alone.